The validation rule attribute that requires a property value to be non-null sits apart from its related validation rule attributes in the DataValidation namespace. Gather it with the similar rules so that the set of required-value rules is in one place and easier to find and maintain. Its behaviour must stay exactly as it is now.

This file currently ends with RequiredObjectValidationRuleAttribute. It is a sealed, serializable attribute that applies to properties and derives from DelegateCreatorValidationRuleAttribute. Its CreateValidationDelegate override marks a target as valid when TargetValue is not null. It follows a rule that accepts an int only when it differs from InitialValue. Another file in the same namespace already holds the long-based counterpart, whose documentation describes InitialValue as "nothing chosen yet". The non-null rule fits better next to those rules, so I move it there instead of copying it. Two copies would be a duplicate type definition in the same namespace and would not compile.

The class body, its attributes and its XML summary go across unchanged. That keeps the namespace, the name and the serialization identity the same, so callers and anything serialized against the type are unaffected. The move probably needs a check that the destination file already has the usings for PropertyDescriptor and ResourceManager. It also needs a check that nothing in this file still depends on those usings after the class leaves. A test only has to confirm that a null target is still invalid and a non-null target is still valid.